Only the account window tests give the test thread the UI synchronization context. Every other test that opens windows in-process runs without it, so account changes made on background threads raise their change events on those threads, not on the window's thread as in the real program. All tests should behave like the program.

Today AccountWindowTests captures the context in its constructor by creating a throwaway Control, writes it into Trackable's non-public UiContext through reflection, and clears it in Dispose. No other test class does this. I want the same setup before every test in the assembly. An assembly-level xunit before/after attribute does that in one place, instead of copying the constructor into each test class, so I can drop the constructor and Dispose from AccountWindowTests. The attribute resets the context before each test and has no After, so the context stays set between tests. The test thread can change from one test to the next, so setting it again each time matters.

Trackable decides whether to post by comparing SynchronizationContext.Current with UiContext. Under the test runner the current context on the UI thread is probably not the captured one, so changes made on that thread would be posted and arrive late. Recording the setter's thread and comparing threads avoids this. A test should check that a change made on a worker thread is delivered on the test thread, and that a change made on the test thread is raised at once.